The juice recipe ingredients panel still keys everything on the old PlayerProfile.ResourceType enum. It looks up icons by casting that enum into an index of the GUICollections storage icon list. The rest of the juice bar UI and the FX code are moving to the storables model, so the panel needs to work with storable types instead. Callers must be able to supply ingredient counts per storable, and the "needed/owned" display has to keep working as it does now.

Right now `ResourceCount` is a `Func<PlayerProfile.ResourceType, int>`. `SetIngredient` hides a slot when the resource is `NoType` or the count isn't positive. The icon comes from `GUICollections.instance.storageIcons.items[(int)res].sprite`, which depends on the enum's integer value lining up with the icon list. That won't hold once the sibling orders view, the FX resource calls and the reward icon all go through `StorableType` and `GetIcon`. So I'll change the delegate's parameter type and the `SetIngredient` signature to `StorableType`, and ask the type for its icon via `res.GetIcon()`. I could keep an enum-to-index bridge in this class, but that would keep the fragile cast and split the icon source between two systems.

The "empty" case needs care. `StorableType` is a reference (or at least nullable) type, so the old `NoType` sentinel becomes two checks: null and `IsUnknown`. Both hide the slot, along with the existing `count > 0` rule. The text format "needed/owned" and the red/green threshold (`itemCount < count`) stay exactly as they are. Whoever calls `SetIngredient` from the recipe, and whoever assigns `ResourceCount`, must now pass storable types. Recipe data probably needs converting too, which I still need to check. A test should pin down three things: null and unknown types hide the slot, zero or negative counts hide it, and a shortfall gives the red color string with the right numbers.